This test waits for arrival in EvergrindArena01 with its own hand-written condition on game state, zoning progress and current zone. It should use the host's shared arrival check instead, so it stays consistent with other tests and is easier to read.

Right now the test calls host.FramesUntil with an inline predicate. It waits up to 3000 frames for three things: xStateMaster.enGameState is InGame, xLevelMaster.xZoningHelper.iZoningStateProgress is 0, and xCurrentLevel.enZone is EvergrindArena01. The host probably already has an ArrivedIn(zone, frames) helper that wraps this same wait. Nothing else in this file needs to change. Before I switch, I still need to confirm that ArrivedIn checks all three conditions, in particular that zoning progress has returned to 0, and treats the 3000-frame limit the same way. If it checked less, the test could go on mid-transition.

That matters because the next steps spawn the Yeti at an offset of (-50, 0) from the local player's position and wait for the freeze. Spawning before zoning has settled could place the Yeti in the wrong level or make the freeze flaky. The test should still assert that arrival happens within 3000 frames before any setup runs. Keeping the same frame budget means the timing of the test is unchanged.